The floating-hint placeholder on TextBoxes breaks in three situations. If the attached property is turned on for a TextBox that is already loaded, the hint never appears. If a TextBox is unloaded and then loaded again, for example when it moves between tabs or templates, it stops reacting to visibility, size, enabled and expander changes. And when an expander opens or an ancestor becomes visible, TextBoxes that never opted in still get an adorner. Only opted-in boxes should get the hint, and it should work from any starting state.

In the property-changed handler, turning the property on hooks the ancestor expander and nearest-ancestor visibility events. The actual adorner setup waits in OnLoaded, and a box that is already loaded gets no further Loaded event, so it is never set up. I'll call OnLoaded directly when tb.IsLoaded is true. The Unloaded handler probably removes the per-box subscriptions (IsVisibleChanged, SizeChanged, IsEnabledChanged and the ancestor hooks), and nothing puts them back on reload. So OnLoaded should re-subscribe them. I'll unsubscribe each handler first, because OnLoaded can now run for a box that already has them (the property-changed path subscribes before calling it). Without that, handlers would fire twice. I still need to check that HookAncestorExpanderEvents and HookNearestAncestorVisibility tolerate being called again, probably through their own remove-then-add or tracking. Otherwise a reload would stack expander handlers.

The two visual-tree walks that run when an expander opens or an ancestor becomes visible currently call EnsureAdornerAttached and Update on every TextBox they find. That attaches hints to boxes that never asked for one. Both walks should filter on GetUsePlaceholderAsFloatingHint. A test should cover four cases: enabling the property on a loaded, visible box shows the hint; unload then reload still updates the hint on resize and visibility changes; reloading does not double the handler calls; and expanding an expander that contains an unflagged TextBox adds no adorner to it.